The health-insurance card adapter gets its table name for insert, update and delete from the shared ClsTableName constant, so the table these writes touch is hidden in another class. It should name the dmthebhyt table directly, as the staff adapter's update is being changed to do, so readers see the target table.

In all three write paths the adapter casts the entity to DmTheBHYT and sets this.TableName from ClsTableName.tbl_dmthebhyt. It then hands that name to the insert and update helpers, or to PgDelete keyed on "mathe". The delete key is fine, but the insert field list has ten fields while its type list has nine. The only thing I want to change is where the table name comes from. I'll use the literal "dmthebhyt" in each of the three places, matching how PgUpdate in the staff adapter is being changed to take "dmnhanvien" directly. I won't add a new helper or constant, because that would just move the indirection somewhere else.

The main risk is that the literal no longer matches what the constant holds today. If ClsTableName.tbl_dmthebhyt carries a schema prefix or different casing, the writes would quietly go to another table or fail. I still need to check its value. Before anyone thinks about retiring the constant, I also need to find its other users. A test should insert, update and delete a DmTheBHYT row and confirm each one lands in the same table as before.